When a GSTR2 or GSTR2 return is saved, blank placeholder rows can still end up in the database, or the save can run against the context while they are still being cleared. Saving should always finish removing the blank editing rows before the changes are persisted.

In both save paths, the one that adds `dh` to `DatabaseContext.dbGstr2` and the one that adds it to `dbGstr2Return`, the code calls `RemoveBlankRows()` and then immediately awaits `DatabaseContext.SaveChangesAsync()`. The comment says blank rows must be removed before saving. Nothing awaits the `RemoveBlankRows()` call, which suggests it returns a task. If so, the save can start before removal completes. Placeholder rows may then get persisted, or the context may be touched by two operations at once. The fix is to await `RemoveBlankRows()` at both call sites. Both enclosing methods already await, so they are already async and no signature changes.

I prefer this to making `RemoveBlankRows` synchronous, because it probably does its own async work. Any other callers of it should still be checked for the same missing await. A test should save a GSTR2, and separately a GSTR2 return, with blank rows present. It should then check that none of those rows are persisted and that `Gstr2ID` and `Gstr2RetId` come from the saved entities.